The default event hub accepts every call and does nothing. Subscribing registers no handler, publishing reaches no one, the subscriber count is always zero, Reset clears nothing, and the synchronization context setter discards its value. Every subscription also counts as equal to every other. Player components that talk through the hub therefore never hear each other. The hub should deliver each published event to the handlers subscribed to that event type, in priority order. It should honour the chosen invoke option and any delay, support unsubscribing, report real counts, and clear everything on reset.

Right now DefaultEventHub is empty behaviour around a real shape. The constructor never creates waitSubscriptions or subscribersByType. Every Subscribe overload and Unsubscribe have empty bodies. GetSubscriberCount returns 0, and both Publish overloads and Reset do nothing. ShouldInvoke returns true, and TryDeliver reports success without calling anything. The SynchronizationContext getter returns null and its setter drops the value. The nested Subscription and WaitSubscription classes have the same problem: getters return null, defaults or true and setters store nothing. Subscription.Equals always returns true and GetHashCode returns 0, so any dictionary or list lookup would match the first entry it reaches.

The first job is making state real. The constructor will create both tables and syncRoot. The property accessors will read and write their backing fields, for example invokeOption, priorityValue, delay, isEnabled, waitHandle and registeredWait. Reference becomes an auto-property. Equality will compare the subscribed delegate through the WeakDelegateReference, and the hash will come from the reference. Two subscriptions of the same handler are then equal whatever their options, so subscribing the same handler twice is a no-op. I prefer this to also comparing options, because it means Unsubscribe and the delay table have one key per handler. The shorter Subscribe overloads all funnel into the full one, with Blocking, Normal priority and zero delay as defaults. The full overload rejects a null handler and inserts the new subscription before the first entry with a strictly lower priority. Higher priorities come first, and equal priorities keep subscription order.

Publishing takes a copy of the type's list under the lock, so a handler can subscribe or unsubscribe while an event is going out without corrupting the enumeration. Lookup is by exact typeof(T). The parameterless Publish<T>() sends null. ShouldInvoke rejects disabled subscriptions and those whose reference is gone. Deliver posts to the stored context when the option is UIThread, a context exists and we are not already on it. ThreadPool queues the work; everything else dispatches inline. A UIThread subscription with no context set therefore runs on the publishing thread.

The delay needs the most care. I want a burst of events to produce one delivery of the last one, not a queue of them. For a delayed subscription, TryDeliver unregisters any pending wait for that subscription. It then registers a fresh one with ThreadPool.RegisterWaitForSingleObject on a never-signalled ManualResetEvent, with subscription.Delay as the timeout and executeOnlyOnce set. A timer per event would make cancellation clumsier, and the WaitSubscription class already has slots for a handle and a registration. When it fires, the callback re-checks under the lock that the dictionary still holds this exact wait, passed as state. If it does, the callback removes the entry and delivers; otherwise it returns. That stops a callback that raced with a newer event, an unsubscribe or a Reset from delivering stale data.

RemoveSubscription strips the subscription from every type list by reference and cancels its pending wait. Reset unregisters every pending wait and clears both tables. Unsubscribe finds the entry via Reference.Equals(handler). I still need to confirm that WeakDelegateReference implements Equals against a raw delegate, along with IsAlive, GetDelegate and GetTypedAction<T>, since equality, ToString and Dispatch all lean on them.

Tests should pin down several things. Priority ordering, including stable order for equal priorities, must hold. A duplicate subscription must be ignored. Counts must rise and fall with Subscribe and Unsubscribe. Unsubscribing from inside a handler during Publish must work. A delayed subscription hit by several quick publishes must receive only the last event. Reset must prevent a pending delayed delivery. A UIThread subscription must go through a test SynchronizationContext's Post when called from another context.